The echo-curve storage job (storing a curve, loading stored or comparison curves packet by packet, and starting or stopping recording) looks up the VVO index of each device structure by result-name keys such as GetStorageCurveReq or SetEchoCurveActivationReq. Those names describe request and response results, not the device's P3 structures, and they do not fit the structure-based index lookup the other comm jobs now use. Each step should instead address the echo-curve storage structure it actually reads or writes, so the lookup is consistent across the runtime and the right index is resolved for each device type.

Every state of this job opens a download or upload packet and passes P3Functions.Vvo3IndexNo a key plus this.context.DeviceTypeId to get parameter 1 (and, when starting a recording, parameters 2 and 3). Today that key is a ResultNames entry: GetStorageCurveReq/Resp, GetEventCurveReq/Resp, GetComparisonCurveReq, GetPacketCount, GetDataPacketReq, SetPacketPointer, SetDataTransmissionFinished, and the three SetEchoCurve…Req names. These are named after the request/response exchange, not after the structure on the device, and the lookup is meant to be keyed by structure. The restart job is moving the same way, from casting an IndexOfPulsFaVvoStructure value to calling P3Functions.Vvo3IndexNo with Vvo3Struct.StartDevice, so I want this job keyed by P3Functions.Vvo3Struct members too. Whether an overload keyed by ResultNames still has to exist for other callers is something I still need to check.

The mapping follows what each state does with the structure. The store command becomes EchoCurveStorageStoreCurve and its polled state becomes EchoCurveStorageStoreCurveState. The stored-curve transfer setup, which writes StartTime_s and four more fields, is EchoCurveStorageRingBufferTransmissionConfiguration. The comparison-curve setup, sent only when setupCurveNo is 0 and starting with PacketSize, is EchoCurveStorageComparisonCurveTransmissionConfiguration. The readiness poll becomes EchoCurveStorageTransmissionStatus, then the packet count, the packet itself, the packet pointer written with Gui_Id, and the finish command, each get their EchoCurveStorageTransmission… or EchoCurveStorageFinishTransmission member.

I map one structure to one name rather than keeping separate request and response names. The code already shares indices. Stored curves and comparison curves use the same store command, and only the selection byte differs. The comparison load polls its readiness through what was called the event-curve response index. A single TransmissionStatus name says what that shared index really is, and it stops the comparison path from looking as if it borrows the event-curve one. The comment about the event-curve response index probably wants rewording afterwards.

Recording control needs care. Stop sends only the activation structure with enable 0. Start sends three parameters in order: trigger settings (StartTrigger, StopTrigger, up to StopTriggerValue), sample settings (RecordMode, SampleTime_s, …), and then activation with enable 1. The trigger block becomes EchoCurveStorageExtendedRecordingConfiguration and the sample block becomes EchoCurveStorageBaseRecordingConfiguration. Both the stop path and parameter 3 of the start path must resolve to the same EchoCurveStorageEnableRecording, because they are the same switch with a different enable value. The payload structs, their element names and types, and the state flow (StateInitialized, loop, the packetCount check) stay exactly as they are. Only the index key changes.

Outside this file, I need to check that P3Functions.Vvo3Struct has all twelve members and that Vvo3IndexNo resolves each of them for every device type this job runs on, including the echo-curve devices. Any leftover use of these ResultNames keys elsewhere should be looked at too, so no caller ends up on a stale table.

A test should pin down, for a representative DeviceTypeId, that each state sends the expected structure index with an unchanged payload. It should check that the stored-curve and comparison-curve paths send the same store-command index, that both load paths poll the same status index, and that stop and start-parameter-3 send the same enable index with values 0 and 1. It should also check that start sends the extended configuration as parameter 1 and the base configuration as parameter 2.